If the operator leaves the packing mode while a portion's label is still printing, that label may never be registered or written to the journal, so printed labels go missing from the record. Leaving the mode should let the in-flight print finish and be journalled first.

The stop routine in the packing control waits for ScaleWeightReceiver.Stop by pumping Application.DoEvents. After that it unsubscribes SessionSwitch and the weight processor's PrintRequested handler, and probably releases the printer and the journal. It does not wait for a command that is already running, so a print started by the portion button can be cut off. Its label then never reaches the magazin file as Printed. I plan to keep pumping messages with a short sleep while m_isRunningCommand is set, just after the receiver stops. The command likely needs the UI thread to finish, so blocking without DoEvents would deadlock. Waiting on the flag also reuses existing state and needs no new synchronisation.

The test deletes the journal file, clicks sbttnPortion, and stops the control at once. It then asserts that exactly one journal line contains Printed and that one PDF was produced. I still need to check that m_isRunningCommand is cleared on every path, including errors. Otherwise this loop would hang forever.